Several mobile test classes each carry their own private copy of the helper that opens a picker popup, taps rows and presses Continue. The copies have already drifted, since the tour tests' version takes only one row. I want one shared version that every test uses, so that picker interaction behaves the same everywhere and a UI change needs fixing in one place.

Right now the tour tests define a private Pick that taps the picker button, taps a single row and then taps Continue. The profile and signup tests each define a private Pick that takes params rows and taps them all in between. That makes three near-identical helpers, with one already narrower than the others. AppSession is the shared test fixture, and it already exposes static helpers such as Register, so a public static Pick(phone, picker, params rows) fits there better than a new base class or utility type.

The params form covers the tour's single-row calls unchanged, so the calls in this file only need the AppSession prefix and the local helper can go. The profile and signup files need the same treatment. Behaviour has to stay exactly as it is now: open the popup, tap each row in order, close with Continue. The existing tour assertions on the Categories and Save tooltips after each pick already check that, so I don't need a new test.